GRIB2 files with negative scale factors or grids in the southern or western hemisphere decode wrongly. In grid definition template 3.0, the earth-shape values, basic angle, subdivision, corner coordinates and increments come out as meaningless numbers, because the reader treats them as floating point. For template 5.40 data, negative decimal or binary scale factors produce wildly wrong pixel values. The grid fields should be read as the integers the format stores, with signed quantities (corner latitudes and longitudes, D and E) honouring GRIB2's sign bit, so that coordinates and unpacked data values are correct.

Right now the template 3.0 reader fills nearly every four-byte field with Endian.Ieeefloat, reading the bytes as an IEEE float. That covers the scaled radius and axis values, BasicAngleOfInitialProductionDomain, SubdivisionOfBasicAngle, La1, Lo1, La2, Lo2, Di and Dj. GRIB2 stores none of these as floats. They are unsigned integers, except the corner coordinates, which are signed. Ni and Nj already go through Endian.Swap on a uint pointer, and that is the right way to read the rest. In template 5.40 decoding, DecimalScaleFactorD and BinaryScaleFactorE go straight into Math.Pow. A negative scale such as D = -1 is stored as 0x8001, so the code computes ten to the power 32769, which overflows the float.

The cause in both places is the same. GRIB2 marks negative numbers by setting the top bit and leaving the magnitude in the remaining bits. It does not use two's complement. Casting the 16-bit word to short, or the 32-bit word to int, would give the wrong value: 0x8001 would become -32767, not -1. So I need a small conversion that tests the high bit and negates the masked magnitude, one for 16-bit words and one for 32-bit words. I'll keep these as private static helpers in this reader so both the grid section and the data section can share them.

For template 3.0, I'll read each field with Endian.Swap on a uint, matching the Ni/Nj pattern. I'll pass only La1, Lo1, La2 and Lo2 through the 32-bit sign conversion. Di, Dj, the basic angle, the subdivision and the scaled earth values are unsigned per the spec, so they stay raw. As a result the GridDefinitionTable3_0 field types can no longer be float. They probably need to become uint and int, and that class still needs a look. So does anything that reads these fields expecting degrees. The values are now raw integers, usually millionths of a degree, so callers probably have to apply the basic angle and subdivision themselves.

For the 5.40 path I'll convert D and E before Math.Pow and leave ReferenceValueR alone, since that one really is an IEEE float. The other place that applies the same formula also has to change. It currently assigns E to a ushort and uses D raw, so it would otherwise keep printing and using wrong scales. It gets the same high-bit check written inline.

Edge cases: a "negative zero" word such as 0x8000 or 0x80000000 maps to 0, which is harmless. When the high bit is clear, the 32-bit cast to int is exact, because the value is below 2^31. Longitudes up to 360 degrees in millionths fit comfortably. A field filled with all ones, as some producers do for missing values, turns into a large negative magnitude instead of an obviously odd float. That is still recognisably odd, but I shouldn't treat it as meaningful.

A test should pin down a few cases. First, a 5.40 message with D stored as 0x8001 and E as 0x8002 should unpack with factors of 0.1 and 0.25. Second, a template 3.0 section with La1 bytes 80 00 00 01 should read as -1, and a positive Lo1 such as 0x0ABA9500 should read unchanged. Third, Ni and Nj should still decode as before. Fourth, Di, Dj and the basic angle fields should equal their big-endian unsigned integer values.